The ship's weapon and skill callbacks (open, reborn, level-up) are typed so that only ready-made ICallable objects can be stored. That keeps C# methods and lambdas from being assigned directly. Callers should be able to store any callable, such as an ICallable, a method or a lambda. Firing and rebirth must keep invoking them the same way.

Right now Ship.FireWeapon, FireSkill and the rebirth path invoke fire.openFunc, skill.openFunc, fire.rebornFunc and skill.rebornFunc by calling .Call directly. That only compiles because ShipSkill declares those fields as Boo.Lang.ICallable. I'm loosening ShipSkill's fields to plain object so that C# methods and delegates can be assigned alongside Boo callables. Once I do that, every call site in Ship stops compiling. My fix is to coerce each value through RuntimeServices.Coerce to ICallable and then Call it with an empty argument array. I'm using the same expression already applied to levelUpFunc, changedFunc and the video callbacks. I'm keeping the coercion inline here instead of routing through a shared helper, so Ship matches the other edited call sites.

The null checks in the rebirth path guard fire and skill, not the func fields. A null openFunc or rebornFunc would probably still fail, as it does today, so I'm leaving that behavior alone. A test should assign a C# Action to openFunc and rebornFunc and check that FireWeapon, FireSkill and rebirth each invoke it once. It should also check that an existing ICallable assignment still works.